The GUI test classes that drive the main form, covering the viewer, model placement and clash tests, each carry their own copy of the same setup. Each one builds a temporary folder, runs a watchdog that closes forgotten modal dialogs, starts the main form the way Program does after the licence gate, and has its own reflection helpers and dialog-answering code. These copies have already begun to drift apart. I want one shared foundation that every GUI test uses. Each test class should then state only what is particular to it, so that new GUI tests are cheap to write and behave consistently.

Today ViewerTests implements IDisposable and does all of its setup itself. It creates a "viewer-" folder under the temp path and starts a one-second guard timer. That timer remembers when each visible modal form first appeared and closes any form that stays open longer than 15 seconds. The class then sets Program.licensing the way Program does, builds MainIfcForm, and calls Init, Show and OnGuiInitialized before pumping events. It also has private helpers. Get<T> walks the type hierarchy to read a field by name. Click invokes a handler by name. Modal runs an action while a 100 ms timer records message box texts into messages and hands each modal form to an answer function, closing the form after 10 seconds or when the answer declines it. Choose types file names into the form's FileDialog and presses its open button.

ModelPlacementTests and ClashTests have nearly the same block, but the copies differ. ModelPlacementTests calls Program's private LoadLanguage before the gate, and its Click passes no sender and binds only non-public methods. ClashTests loads "en" through DNETViewerController and resets the static _loadedBC flag so the issue panel is embedded again for each form. The differences are real per-class needs mixed in with accidental ones. Keeping three copies in step by hand does not scale as more GUI tests arrive.

I'm moving the shared part into an abstract base class, BehindTheGate, which all three classes derive from. It keeps folder, messages, guard and form as protected fields, plus a modalSeconds value of 10 that matches the current Modal cutoff. Its constructor takes the folder prefix, the guard's seconds (default 15, the value every copy uses now) and an optional action that runs before the form is built. That action covers the language loading that ModelPlacementTests needs. The alternative I considered was a set of static helpers or a fixture object that each test composes. But every class needs the same lifetime: build in the constructor, tear down in Dispose. Inheritance fits xUnit's per-test construction directly and lets ViewerTests keep calling Get, Modal and form as before. The remaining pieces, such as language loading, the _loadedBC reset and the licensing step, become small static helpers on the base.

ViewerTests' only real deviation is its teardown. Closing a form with a changed project asks whether to save, so the current Dispose runs form.Close inside Modal and answers No. The base's Dispose therefore calls a virtual Close, which defaults to form.Close, and ViewerTests overrides it with the Modal-wrapped version. Dispose keeps the same order: close the form, dispose it, dispose the guard, delete the folder. ViewerTests needs no language step, so it passes only "viewer" and the guard stays at 15 seconds, as it is today. The open-two-files step becomes a call to a shared Open helper instead of spelling out Modal, Click and Choose with "OpenFileDialog". The base has to provide that helper so it means exactly what the old spelling meant.

Besides this file, ModelPlacementTests and ClashTests have to be rewritten on top of the base. The PrivivexLicensing using goes away from each, since only the base constructs Licensing now. I should check whether System.Reflection, System.Linq and the other usings in ViewerTests are still needed by the remaining code, such as Roots and Model. I also need to confirm that Click in the base accepts an optional sender and binds public members too, because ViewerTests' copy does both.

No test behaviour should change, so the existing tests are the check. The two-file open must still leave messages empty and show "a.ifc" and "b.ifc" as the tree roots. Teardown after a changed project must still finish without hanging on the save prompt. The placement and clash tests must still pass with their language and panel setup moved into the base.